The GData sync code is full of misspelled and misleading names. In this file the contact fetcher is called `closeFetcher`, though it loads all contacts whose gmail is not 'none', and the captcha launch timestamp is spelled `lastLuanch`. The same kind of problem shows up elsewhere, such as `processAclEntrty` and `conetnt`. I want these names corrected so the code reads clearly and searches for the real words find it. Behaviour must stay exactly the same.

Right now this method builds a ContactFetcher named `closeFetcher`, fills it with every contact whose gmail is not the literal 'none', and walks it to build FetchInfo entries for valid gmail addresses. Nothing in that query limits it to "close" contacts, so the name is misleading. Below it, the private field `lastLuanch` holds the second-resolution time of the last time the DisplayUnlockCaptcha page was opened. `shouldLaunch` compares the current time against it plus 3600 seconds. The misspelling makes it hard to find when grepping for "launch".

I'll rename the local to `contactFetcher` and the field to `lastLaunch`. Both are scoped to this file, a local and a private field, so no other code can depend on either name. That makes it a plain rename with no semantic risk. The SQL text, the `!stop()` loop guard, the `isValidEmail` check and the once-an-hour gate all stay as they are. I'm not going to restructure `shouldLaunch` or the fetch loop, because mixing logic changes into a naming cleanup would make it harder to review.

The same cleanup touches public names in other files. `processAclEntrty` becomes `processAclEntry` on the GCalAclProcessor interface, on its implementer and at its call site, all in one go, or the build breaks. I still need to search the project for any other implementers or callers of that interface and of the renamed `GContact2OlContact`. A compile of the whole solution is the real check. Beyond that, any existing test of the captcha throttle, or of contact fetching, should pass unchanged.